The Japanese language menu item, its click handler and the related references use a full-width underscore (＿) in their names, while the Chinese and English items use the normal ASCII underscore. This makes the names hard to type, search for and keep consistent across the form code, the designer file, the resource key and the tests. The Japanese item should follow the same naming as Lang_CN and Lang_EN, and switching to Japanese should behave exactly as it does today.

Right now the Japanese menu entry is declared as Lang＿JP with a full-width underscore, and its handler is Lang＿JP_Click. The designer creates it, adds it to LangMenu's drop-down items, applies resources under the key "Lang＿JP", sets its Name and wires Click to the handler. The form code sets its Text in each language method, and a comment in the constructor names the handler. It all compiles, because C# accepts that character in identifiers. But it differs from Lang_CN and Lang_EN, and nobody can easily type it or grep for it.

A partial rename would break the build or, worse, break behaviour without a compile error. So I rename everything at once: the field, the handler, the three Text assignments, the constructor comment, the designer declaration, construction, AddRange entry, Name, event wiring and the ApplyResources key. The key is the edge case. ApplyResources looks up entries such as "Lang＿JP.Text" by string, so the .resx files probably need their keys renamed to "Lang_JP" as well. Otherwise the item quietly loses its localized text and whatever other resource properties it has. Those files still need a look. The constructor's check against the title "鍵生成ツール V2.0.1" does not depend on the name and stays as it is.

The test that drives each language looks items up by name, so its "Lang＿JP" entry has to become "Lang_JP". That test should still confirm that clicking the Japanese item sets the title, the group box text, the label text and the dialog prompt to the Japanese strings.